The paper-size selection in the tuck box generator is hard to follow. The template's long and short sides are held in variables named `h` and `hsmall`, and the four sheet sizes are held in `f0w`/`f0h` through `f3w`/`f3h`. Nothing in those names says which one is SRA3, A3, A4 or A5. When reading or changing the logic that chooses the smallest sheet the box fits on, a maintainer has to work out the mapping by hand. The naming should say what each value is. The chosen format, the fit warnings and the drawing output must all stay exactly as they are.

Right now the code sets `h` to the larger of the template width (`x8 - x1`) and `yall`, and `hsmall` to the smaller of the two. It then hard-codes four sheet sizes: `f0w`/`f0h` is 450 by 320, `f1w`/`f1h` is 297 by 210, `f2w`/`f2h` is 420 by 297, and `f3w`/`f3h` is 210 by 148. Only the warning text and the format strings show that f0 is SRA3, f2 is A3, f1 is A4 and f3 is A5. The numbering doesn't even follow the order the checks run in, because A3 is tested before A4 and A4 is f1. That makes the cascade of checks easy to misread. `h` is also a poor name, since it is the longer side and not necessarily the height.

I'll rename `h` and `hsmall` to `longSide` and `shortSide`, and give each sheet a width and height named after its format, such as `sra3Width` and `a3Height`. I could go further and build a table of formats to loop over, but that would change how the code is laid out. It would also put the selection at risk, because that selection depends on the order: largest to smallest, with each check that passes overwriting the last. A plain rename keeps every comparison in place. The SRA3 check stays a strict `>` that only warns. The A3, A4 and A5 checks stay strict `<` on both sides. SRA3 is still the fallback. I'm leaving `W` and `H` alone because they are used further down for the portrait swap. The comments that mention `h` and `hsmall` need to be reworded to match. The worked example in them stays: 357 by 172 gives A3.

Nothing outside this block should refer to these locals. Still, I'll search the file for any later use of `h` or `hsmall` before I rename them, because a leftover reference to a single-letter name could quietly pick up some other variable.

A test should pin down the format chosen at the boundaries. With the defaults the result is A3. A template that fits A5 gives A5. One that is too large for every sheet gives SRA3 and adds the "Does not fit on SRA3!" warning. A template whose long side exactly equals a sheet's width should fall through to the next larger sheet, because the fit checks use strict `<`. Those results should be the same before and after the rename.